The testing-site report test carries leftovers: it declares a second bug id, `other`, that nothing reads, and imports System.Linq, which this file probably no longer needs. Tidy the file so it reads cleanly and builds without noise, keeping the test's coverage unchanged.

Right now WebReport_FiltersAndExports creates two bugs in one declaration, `id` and `other`, but only `id` is used, to fill the BugIdFromFilter and BugIdToFilter range. The second bug still matters: it is what makes the DoesNotContain check on "tag other" meaningful, since the filter has to drop it. So I keep the NewBug call for it and only stop binding its result, giving it a statement of its own rather than a discard variable. The `using System.Linq` at the top looks unused in this file. The shared helper file now pulls Linq in for its own hand-built form body, so dropping it here probably affects nothing else, but I should confirm that no query syntax elsewhere in this file relies on it.

Nothing in the test's behaviour should move. It still creates both bugs, filters the web report to a single id, and checks that the tagged bug is present and the other is absent. That check is exactly what the test must keep pinning down.